Photo share links generated for the full seven-day maximum do not work. The AWS client signs a link that counts as even slightly over seven days with the older signature scheme, and S3 or compatible servers reject it. Links requested for seven days or more should still be usable. They should also be valid for as close to that period as S3 allows.

GeneratePreSignedURL sets Expires to DateTime.UtcNow plus validFor and passes the result straight to GetPreSignedURLAsync. Callers asking for exactly seven days hit a boundary. By the time the AWS client compares the expiry with its own idea of "now", the span can be a little over seven days, and the client then signs with SigV2 instead of SigV4. So I want to clamp. Any validFor below seven days passes through unchanged. Anything at or above seven days becomes seven days minus one minute, which leaves slack for the clock moving between our UtcNow and the SDK's check. Clamping to exactly seven days would not help, because that is the very value that tips over. I also update the doc comment so the shortening is not a surprise. While here, I add a comment on UseChunkEncoding = false in the upload helper explaining why it stays off: aws-chunked framing would otherwise be stored inside the photo by S3-compatible servers such as s3rver. I am not changing that behaviour.

A test should request a link for TimeSpan.FromDays(7) and for something longer, and check that the URL carries SigV4 query parameters with an expiry just under the limit. It should also check that a shorter duration such as one hour is kept as is. Callers that assume exactly seven days probably still need a look.